A jewel dimmer that hears a main-menu change before its Start has run ignores the tint, or fails outright, because it has no sprite yet. Early menu changes, such as one fired right after the menu is built, should light or dim the jewel correctly.

Today JewelDimmer subscribes to "OnMainMenuChanged" in Awake, so it hears messages even while inactive or before its first frame. But _sprite is only fetched in Start. Any OnItemChange that arrives between Awake and Start would try to tint a null sprite, and the jewel ends up with the wrong colour. The test case is a menu change fired on the classic jewel right after creation, before any frame runs; the classic jewel should read as lit at once.

The simplest fix is to fetch the UISprite in Awake, next to the subscription, so the sprite exists whenever the listener can fire. Start still sets _isLit to true and applies startDimmed. I should check that Start doing this after an early message does not undo the tint that message set, since Start runs afterwards. A null-check inside the tint code would also avoid the failure, but it would drop the early tint silently, so I'll fetch the sprite earlier instead. Alongside this, the background fade listener's deactivate-on-fade-out is being guarded by its visibility flag. Its test switches the menu away and quickly back, then checks the background stays active and the art stays lit.